LPR cameras sometimes misread one character of a number plate, so a registered vehicle is refused as "não registado". A terminal should still let the vehicle in when enough characters of the read plate match a registered plate, with that threshold configurable per terminal.

Today the LPR entry path only accepts a plate that matches a registered vehicle exactly. An unknown read such as 77HP99 yields "Veiculo com matricula 77HP99 não registado na base de dados" and no terminals. A single misread character, like X read for Q, has the same result, which is wrong for a real vehicle. I want the match to count agreeing characters and accept a registered plate once that count reaches the terminal's valid-characters setting, probably CaracteresValidos. Registered plates can be stored with dashes, as in 77-HQ-02, so the comparison has to strip those before counting.

The accept message should name the registered plate, 77HQ02, and not the raw read. I'd compare position by position on equal-length plates rather than use a looser edit distance. That way a threshold of 5 on a six-character plate means exactly one wrong character is tolerated. I still need to check what happens when the setting is unset or when two vehicles both pass the threshold. The test registers a dashed plate, sets the threshold to 5, and asserts that a plate read with one wrong character produces "Entrada permitida ao Veiculo 77HQ02 no terminal TINT-LPR!".